Opening the modify page for some terminal data types fails or loads the wrong record. The encrypted ID in the redirect link can contain characters like '+', which get mangled in the query string. The link should carry the ID intact for every record.

Right now btnModify_Click builds the redirect to TA_UI_Master_TerminalDatatypeModify.aspx by appending the raw output of Cryptographys.Cryptography.Encrypt to the TerminalDatatype_ID parameter. That output looks base64-like, so it can contain '+', '/' or '='. When the modify page reads the query string, a '+' is probably decoded as a space. Decryption then fails or yields the wrong ID. It only shows up for certain IDs, which is why it slips through.

The fix I want is to wrap the encrypted value in Server.UrlEncode at the point the URL is built. I'd rather do that than change the encryption or patch up spaces on the receiving side. The list page's link handler builds the same URL, so it needs the same wrapping. The modify page's reading of the parameter probably stays as it is, since Request.QueryString already decodes, but I should check that.

The test should use IDs whose encrypted form contains '+', for example 1804 and 1816. It should then check that both modify paths open the right record.